Each fee-challan report test class carries its own copy of the same small helper that renders a report to text and splits it into lines, and several also repeat the same "one challan's lines" slicer. The copies differ only in the report name, so a fix or tweak to how rendered output is split has to be made in every class, and they can drift apart. I want one shared way to get a report's lines, used by all these classes. Every test's assertions and behaviour must stay exactly as they are.

Right now this test class defines a private static Lines(json) that calls ReportRun.Text("rptsssFeeChallan", json) and splits the result on '\n'. The Allied challan classes (rptAlliedFeeChallan, rptAlliedFeeChallanNew, rptAlliedFeeChallanLANLEBEX) each have the same one-liner with their own report name. They also each have an identical Challan slicer: skip to the line starting with "Challan # :  " plus the number, and take lines until one starts with "Printed On". The repetition is the whole problem. Nothing is broken, but it is the same code in every file.

My plan is to put a Lines(reportName, json) helper on ReportRun, next to Text and Data, and to add a shared Challan(lines, challanno) for the classes that slice on the challan-number line. Then each class calls those helpers and drops its private copies. Every test that renders lines goes through ReportRun.Lines. That includes the tests that re-render after changing rows in a JArray, such as blanking bankaccount and setting watermark to " ", and they pass rows.ToString() in. The shared helper has to split the same way, on '\n' only. Otherwise the exact-match checks like "UNPAID  UNPAID" or "CP-9911  CP-9911" could change meaning.

This class needs care. Its Challan helper is documented as running from the challan's header lines to its printed-on line, not from a "Challan # :" line. So it does not match the shared slicer, and I am keeping it local. Only its Lines usages move to the shared helper. If I forced it onto the shared Challan, the arrears checks could silently change or break: they skip to "Arear's" and then take lines containing "  CH-". So could the CH-702 checks that look for "Payment # :". Forcing it is not worth it.

No assertions change anywhere. I still need to check the other files that change alongside these, to be sure no class keeps a private Lines that shadows or conflicts with the new one. The proof is that every existing test in these classes keeps passing with the same expected strings. Examples are the arrears prefixes "640  CH-640", "670  CH-670" and "705  CH-705", and the counts of exactly 2 for the pay-number and watermark lines. That shows the shared helper renders and splits exactly as the removed copies did.